The eZLA tests do not check how the eZLA loader reacts to the administration main frame being shown. The loader should do its initialization work, which resolves the eZLA repository, when the main frame appears. After `AddServiceToInitialize(false)` is called on it, it should stop reacting. A regression test for this would catch duplicate or missing initialization, which today can slip through unnoticed.

The loader probably subscribes to the show-main-frame event on the administration state manager and resolves `IEzlaRepository` in its handler. Calling `AddServiceToInitialize(false)` probably detaches it from that event. Nothing currently pins this down. That matters most in the wrong direction: if the loader stays subscribed, every later main-frame show repeats the repository work. I plan to cover it in the test class I'm working in rather than change the loader. The project code may already behave correctly, so it needs confirming against the loader's implementation.

The test starts the container with `EzlaTestStart.Start()`. It then replaces the `IEzlaRepository` registration with a factory that increments a counter, so I can observe each resolution. To fire the event directly, it casts the resolved `IAdministrationStateManager` to `AdministrationStateManager` and calls `RaiseShowMainFrame`. The sequence is: raise once, call `AddServiceToInitialize(false)` on the resolved `IEzlaLoader`, then raise again. The counter must end at exactly 1. Zero would mean the loader never responded, and 2 would mean it failed to detach. The test needs the `Administration.Interfaces` and `Stubs.Host` usings. The cast assumes the container hands back the concrete state manager, which is worth checking.